The factory switch that builds `csiObject` instances from a numeric object-type code uses bare integers as case labels, such as 100, 120, 282, 154, 113, 523, 116 and 143. Nobody reading the switch can tell which object type a number means without looking up the class it builds. The same code can also drift out of step with the other factories that handle the same types. Where the project already has a named constant for a type code, the case label should use that name. Which class gets built for each code must not change.

Right now the switch maps an integer type code to a constructor call. Most branches build the object with `(this, index)`. Some, like `csiVerificaStaticaTubo`, `csiAreaColante`, `csiSezioneScavo` and `csiPozzettoFogna`, also pass `bInit`. Every label is a literal. The only hint of meaning is the class name on the next line. That works until someone edits a label or adds a type and has to guess whether a number is already taken or means what they think.

The type codes do already have names in the project, scattered over several holders: enum members on `csiTypes`, const fields on the object classes themselves such as `csiTerritorio.CSI_TYPE` and `csiPuntoTopografico.CSI_TYPE`, and various other constant containers. Some of these names, like `csiPozzettoFogna.__OT_POZZETTO_FOGNA`, are unclear in form, but they are what exists. I want the label to carry that name. The sibling factories handle overlapping codes; the drainage factory also switches on 116 for `csiPozzettoFogna`. Using the same symbol in both places makes the link between them visible.

I am not building one central enum and rewriting every label to use it. That would be a larger, riskier reshuffle. Reusing names that already exist keeps this a mechanical, behaviour-preserving edit. I also convert only the labels that have a usable name today. Codes like 108, 109, 110, 124, 127 and 5004 stay as literals for now, and a half-converted switch is acceptable. The rules for C# case labels decide the exact form. A label must be a compile-time constant of a type convertible to the switch type. Enum members therefore need an explicit `(int)` cast, as with `csiTypes.CSI_ANAGRAFICA`, `csiTypes.Serie` and `csiTypes.CurveTab`. Every other symbol I use must be a `const`, not a `static readonly`, or the switch will not compile.

The main hazard is value mismatch. Each named constant has to equal exactly the literal it replaces: `CSI_ANAGRAFICA` to 100, `ObjDocReference` to 282, `_CN_VERIFICA_STATICA_TUBO` to 3124, and so on. If one is off, dispatch silently builds the wrong class or falls through. I need to check every definition by hand. The compiler gives some protection: if a constant happens to equal another label in the same switch, the duplicate case is rejected. That does not catch a constant that equals a code nobody uses.

The other factories get the same treatment in the same pass. These are the depuration stages, the steel and LC floor sections, the Epanet project and options, the flue system parts, and the sewer-network objects. That keeps the code style consistent across them. A test should loop over each converted code, call the factory, and assert that it gets an instance of the expected class. That pins the mapping independently of how the label is spelled. For the `bInit`-taking types, the test should also confirm that the object is still built.